When the registration screen in the main window shows the root record of a delivery (the afhending itself), the record counter and the navigation buttons do not behave sensibly. The root has no siblings to be counted among, so the position box and the "of N" label show nothing useful, and pressing "Fyrri" (previous) tries to reach a row that does not exist. The root should read as position 0 of its own children, and "Fyrri" should leave it in place, so that browsing from the top does not break.

The navigator in uclSkráning counts a record's position among its siblings: it fills m_tboFærsla with the position and m_lblFaerslaAf with "/count", and the first/previous/next buttons move within that set. A delivery has no parent, so there is no sibling set for it. The counter comes out meaningless there, and "Fyrri" probably asks for the row before the first one. I want to treat the root as position 0 ahead of its own children. Then its immediate children define the count, and "Næsta" can step down into them naturally.

I could disable the buttons or hide the counter on the root. That would make it a special screen, though, and the user loses the easy step from the delivery into its first child. Counting the root as 0 keeps the existing indexing, where children are numbered from 1, and needs only two things: the count has to come from the root's children when the current record has no parent, and "Fyrri" at position 0 must do nothing rather than fetch index -1. "Fyrsta" and "Næsta" from the root still need a look to make sure they land on child 1. I will have to adjust the code that resolves the parent or sibling list in the control.

To test this properly, the fixture needs more than one child under the delivery, otherwise "/1" could pass by accident. I will add a second top-level class, B, next to A in the internal database. The existing test already ends in frmSkraGreinarGerdir, and I will extend it there: load the root with cSkráning.sækjaSkráningu, show it with sýnaSkráningu, and assert that the box reads "0" and the label "/2". Then I click m_btnFyrri and check that ucl.Skráning.ID is still the root's ID. Cleanup by the delivery's key should already remove B, since B's key begins with that key.